Several GameController fields are named for things they do not do. This makes the note-scrolling and timing code hard to follow and easy to break. LaneStartX and LaneEndX hold z bounds of the hit window. FallSpeed is a spawn z position, ElapsedTime is a trail-length scale, and Gravity is an audio offset. Each should be renamed to say what it holds, with no change in behaviour.

The fields keep their names but not their meanings. LaneStartX (-10.6) and LaneEndX (-15.5) are compared against spawnedNotes[i].position.z to find the hit window and misses, so they are z bounds, not x. FallSpeed is set to 24 and used as the z where notes spawn and as the base of the per-frame note position. SongOffset holds that computed target z. ElapsedTime is FallDistance * .96 and is multiplied by a hold duration to get a trail length. Gravity is -(PitchSpeed - ReadyDelay) and is passed to BackingTrack.BeginLoad as the audio offset.

I will rename them to HitZoneStartZ, HitZoneEndZ, SpawnZ, NoteZ, TrailLengthPerSecond and AudioLeadIn. Renaming is better than adding comments to explain the old names, because the misleading names show up at every use. Every reference in the partial class files has to change together, and so do the comments that mention the old names. Nothing else should change: values, comparisons and initialisation order stay the same. A check should confirm that it compiles, and that note spawn z, hit and miss detection, trail lengths and the audio offset behave exactly as before.